The custom data cache does not work. A cache that has never been set up can fail on first use. The two-minute expiry is set up as a negative span, so entries probably expire at the wrong time. Measures ask for the "Close" field, but the cache only knows it as Last. Caching should work, and Close should be accepted.

mcolDataArrays is only declared, so it is Nothing until something assigns it. I still need to check whether anything does. If nothing does, the first lookup in GetData will probably throw. Creating it at the declaration with New is the simplest fix and does not depend on how the class is built. DATA_CACHE_TIMEOUT is TimeSpan(0, 0, -2, 0), which is minus two minutes. Wherever it is compared against entry age, it probably expires entries at once or never. The doc says two minutes, so the value should be positive.

For the field name, I will add Close to enuField as an alias that equals enuFieldLast, instead of renaming Last. That way existing callers keep working, and no new bit is used. enuFieldAll and the mapping from Last to the close array stay as they are. One catch is that ToString on that value may return either name, so nothing should depend on the text of the name. I will update the enum's summary to mention the synonym. Tests should check that the first GetData call does not throw, that a repeat request within two minutes hits the cache, and that Close reads the same array as Last.